The data grid with a selection column gives hosts no way to learn when its check state changes. Setting the grid's "check all" state happens silently. Ticking or clearing a row's box with the mouse is also silent. So a host such as the master/detail sheet cannot keep a second list in step with what the user picks. The grid should announce a change of the check-all state, and it should report each user click on a row's box, with the row's id and its new state. Tests should prove this by clicking the box the way a user does.

Today `Checked` on CpDataGrid simply stores the value and pushes it into the rows through SetCheck. Nobody outside learns of it. The bool column added as the selection column in the style setup may track its own clicks, but the grid does not pass any notice on. A host therefore has to poll CheckedRows. I want two events: one when the all-checked state actually changes, and one per row toggle coming from the column, relayed with the grid as sender. The all-state event should fire only when the value differs, and it should fire after the rows are updated, so handlers see the final CheckedRows.

The hard part is testing a real click. The column's edit logic probably compares the on-screen mouse position to the cell, so raising OnMouseDown/OnMouseUp alone is likely not enough. The test helper has to move Cursor.Position to the centre of the cell from GetCellBounds(row, 0) and pump messages first. I'll make the helper internal and static so other test classes, like the sheet tests, can reuse it on their own grids. The grid needs focus first.

In the test I count the all-state events across setting true then false and expect exactly two. Then I click row 0 twice, which is the starting current cell. The first click must leave E0001 checked. The second must clear CheckedRows back to null. The recorded sequence must be "E0001=True;E0001=False;", which shows there is one report per click and no duplicates from mouse down and mouse up.